The layer-building component, and a few neighbouring components, use local variable names that misdescribe what they hold. In the layer component, the material loop and the material input are named as if they were linetypes ("lt"), and the resolved material is called "matall". Elsewhere, a list of attribute names is called a bake list, a color object has a leftover "pastel" name, and several locals are unused or vague. This makes the material-handling code hard to read and review. I want the names to say what they hold, with behaviour left exactly as it is.

In the layer component, FillMatList loops over RhinoDoc.ActiveDoc.Materials with a loop variable named lt, puts each item into lt_item and collects them in lt_list. Each item's value is the material name wrapped in double quotes. The solve method reads input 5, whose case is marked "mat", into an object also called lt. The name looks carried over from linetype code, which is confusing next to real linetype handling. FrontUTFunctions.defineMaterial turns that object into matall. Then one of two things happens. If matall.MaterialIndex is below -1, a basic RenderMaterial is built from it. Otherwise the index is assigned to the layer. The name is also stored as the user string "material". When there is no material, RenderMaterialIndex is set to -1, and the result goes onto SelretoLayer.Material.

The problem is purely about readability. I'll rename the loop variables to mat, mat_item and mat_list, the input to materialInput, and matall to material. I'm choosing materialInput over plain mat for the input because it holds an untyped object that defineMaterial still has to resolve, and it should read differently from the resolved Material. I won't touch the odd brace indentation around the material block, or the `!(x == null)` form. Changing them would mix style edits into a rename and make the review noisier.

The same pass goes through nearby files. In the attribute-output component, BakeList becomes NameList because it only carries Attributes.Name, and pastelcolor becomes color. In the block importer, doc1 becomes ghDocument because it is a GH_Document and not a Rhino document. The unused doc and extMatch locals go. In the test component, index becomes nameLength for the panel sizing, and temp becomes templatePath. The unused rhinoDoc and pathList locals are dropped. Before deleting any local I need to confirm nothing later reads it. That includes RhinoDoc.ActiveDoc, which is still referenced directly elsewhere. Every rename is local to its method, so no public surface changes.

Since nothing should change in behaviour, tests should pin down outputs as they are today. FillMatList should still produce one item per document material, with the quoted name as its value. The layer should still get a basic render material when MaterialIndex is below -1, and the existing index otherwise. The "material" user string should still be set. RenderMaterialIndex should be -1 when no material is given. SelretoLayer.Material should match the resolved material. A build with warnings enabled should also show that the removed locals were truly unused.